Disposing the NFisAna wrapper is not idempotent. Every call to Dispose releases the wrapped FisAna COM object again, and the finalizer also releases it on the finalizer thread whenever Dispose was never called. The COM object should be released exactly once, and only on an explicit Dispose. Repeated Dispose calls should do nothing after the first, and finalization should release nothing. This should match the other NetOpenX wrappers.

Today Dispose(bool disposing) ignores disposing. It returns only when _fisAna is null, and _fisAna is readonly and set at construction. So each Dispose call runs ReleaseComObject again and lowers the runtime callable wrapper's count one more time. SuppressFinalize only stops the finalizer after the first call, so a second Dispose still releases it a second time. When Dispose is never called, ~NFisAna releases the COM object from the finalizer thread, which is the wrong place to touch a COM object. That object may also be shared through the internal constructor or GetNetOpenXValue.

I will add a private _disposed field and return early when it is set, when disposing is false, or when _fisAna is null. Otherwise I set the flag and release once. Nulling _fisAna is not an option because the field is readonly. The same pattern goes into NFatura, NStokTemelBilgi, NMustahsilKalem and the other wrappers. I will also reword the comments that describe the finalizer as releasing the object. A test should check that two Dispose calls release once, and that finalization alone never calls ReleaseComObject.